The player animation script, along with several other gameplay scripts, uses local variable names that say nothing about what the variables hold. In the footstep and grunt sound methods, the random clip number is called "neworig". In the struggle method, a fixed clip suffix is called "randomnum" even though it is always "a". These names make the code harder to read and could lead someone to assume the struggle clip is chosen at random. The names should describe their contents. Sound selection, volumes, animation behaviour and messages sent must stay exactly as they are.

In Playeranim, four methods (walksound, runsound, hue and jackevade) each pick a sound the same way. They declare an int named neworig, assign Random.Range to it on a separate line, and build a Resources.Load path from it. walksound and runsound use Random.Range(1, 6) with "sound/foot_0". hue uses Random.Range(1, 5) with "sound/vo_hue". jackevade uses Random.Range(1, 5) with "sound/vo_huk". The name neworig gives no hint that it is a clip index. struggle is more misleading still: it sets a string named randomnum to the constant "a" and appends it to "struggle_". Nothing about it is random.

My plan is to rename neworig to soundnum in all four methods and to fold the declaration and the assignment into one statement. I'll rename randomnum to clipsuffix, since it is a suffix on an animation clip name. I'm not pulling the repeated load-and-play pattern into a shared helper, even though it appears four times. The volumes differ (0.4f, 0.8f, the hp-based 0.45f - 0.005f * hp, and 1f), the paths and ranges differ, and the purpose here is readability with no change in behaviour. A helper would change the structure and widen what reviewers have to check. I'm also keeping randomnum's replacement as a constant. Making the struggle suffix actually random would be a change in behaviour, not a rename.

Since these are locals, nothing outside the methods refers to them. The thing to watch is that every argument stays identical. Random.Range's integer upper bound is exclusive, so walksound and runsound keep drawing 1 to 5 and hue and jackevade keep drawing 1 to 4. The path prefixes, volume values and the SendMessage calls ("askspot", "walk", "run") must not move. In runsound, manager.SendMessage("run") still comes before the sound is loaded. In walksound, "walk" is still sent after "askspot". Both walksound and runsound keep their check that playerstate is "freeact".

The same clean-up applies in other scripts that use similar opaque names, and for consistency they should match this one. The shuffle loops in the numl bedroom and sickroom UI cameras should use i, j and temp. gamemanager's Random draws become herirandom, its child loop index becomes i, and ggg1 becomes strugglekind. path_commonstate's num/num2 become rundistance/markdistance, and its local gameObject, which hides the component property, becomes appearsemi. strugglefigure's damae becomes clipsuffix, which matches the name chosen here. usedi in uicamera_item becomes combineditem. The project may have more names like these that still need a look.

There is no behaviour change to test directly, so verification means confirming the build compiles and the game behaves as before. A check should confirm three things. First, footstep sounds still load from foot_01 through foot_05 at the same volumes while the player is in the "freeact" state. Second, the hue and huk grunts still pick from clips 1 to 4. Third, struggle still adds and loops the "struggle_a" clip taken from the wraith's Animation.